The camera class only works on Windows. Listing cameras elsewhere goes through the COM device enumerator, which Mono aborts on, so the biometric worker cannot run on Linux. Cameras should also be listed on Linux. Separately, a camera that fails to open still reports that it is running, which leaves callers waiting for frames that never arrive.

Today the camera listing builds the COM System Device Enumerator and reads each moniker's property bag. That exists only on Windows, and under Mono on Linux it aborts the process, not just throwing. So before any COM work I check Environment.OSVersion.Platform. Off Win32NT, I list the /sys/class/video4linux/video* entries instead, read each one's "name" file for a friendly name, and return early. If that directory is missing, the list is empty. I sort by path length, then ordinally, so video10 comes after video2, because the index in "Camera N - name" probably has to match what VideoCapture opens by number. That ordering still needs checking against how OpenCV numbers devices. A device with no name file falls back to its folder name.

The capture thread currently skips the frame loop when IsOpened fails, but it leaves IsCameraRunning true and the dead capture object alive. Under _lock I set IsCameraRunning to false, then dispose and clear capture. Tests should pin down the listing order (video2 before video10), the name fallback, an empty result when there is no sysfs directory, and that IsCameraRunning reads false after a failed open.